The Sumuj task in ZenteNor.Wydruk_EVRAZO still takes its parent as the unqualified Linia_i_suma. The print pieces are now being driven by the consolidated BribeVan_KASTRA print task and its Linia_i_suma. Sumuj should accept and hold the BribeVan_KASTRA.Linia_i_suma parent, so it can be provided from that task and reach its parent chain.

Today Sumuj declares its ParentProgram field, its parent-taking constructor and its static Provide with a bare Linia_i_suma type. Inside namespace ZenteNor.Wydruk_EVRAZO that name resolves to a local Linia_i_suma. The surrounding pieces (ZERUJ, Selekcja, Pocz_STRONY, Opcje_wydruku) are being retargeted to BribeVan_KASTRA.Wydruk and BribeVan_KASTRA.Wydruk_KASTRA. So the caller that provides Sumuj is probably the Linia_i_suma that now hangs under that task. A parent of the old type would no longer match what gets passed in. The [ParentProgram(false, true)] attribute and the field name stay as they are, so the runtime wiring is untouched.

I fully qualify the type as BribeVan_KASTRA.Linia_i_suma rather than adding a using directive. A using could make other short names in this namespace ambiguous, and the sibling files use the same qualified style. Three spots have to agree: the field, the constructor parameter and Provide. Anything in Sumuj's body that walks parent.* still needs a look, to confirm the members it touches exist on the new type. A build is the main check. After that, a run of the print should confirm that Sumuj, provided from the new Linia_i_suma, still fills and zeroes the ROB_Sumy_wydruku links.